Several private helpers in the ViewXY code have meaningless names: rjsip, rjsiq and rjsir. Nobody can tell what they do without reading their bodies, and that makes the view code hard to maintain. They should get descriptive names, with no change in behavior.

Today rjsip walks the series returned by GetSeriesOfAxisY for a given Y axis. rjsiq does the same for GetSeriesOfAxisX, taking a noCadenceShifts flag. Judging by the surrounding code, both free per-series drawing data. rjsir is a static helper that takes an IList and ignores null. Its summary comment says only "A null list is ignored", so the name has to carry the rest. I'll rename them FreeAxisYSeriesDrawData, FreeAxisXSeriesDrawData and ClearList, keeping signatures and bodies intact. A sibling file is getting the same treatment, where rjsij becomes ConvertPointsToLogScreenCoords.

The methods are private, so every call site should sit inside the same class. Still, I need to check whether it is a partial class spread across other files and update every caller. Comments that mention the old names also need updating, the way the comment about yHeight - 1 is updated in the sibling file. Nothing changes at runtime, so no new test is needed. A successful build and the existing rendering tests passing unchanged are enough to confirm no reference was missed.